When the PPD editor opens with only a patient (no existing record and no record id), users without the immunization edit preference get a read-only form and cannot save. A new PPD entry should stay editable for them, as intended.

`canEditPpd` is set from the `PatientImmunizationEdit` preference or from `PpdModel?.IsNew`. If no `PpdModel` is passed, the null fallback is false. But the source order is an explicit model, then a stored record by `PpdId`, then a blank record for `PatientId`. So the blank-record path counts as not new. Without the preference, the OK button and every ReadOnly parameter lock the user out of adding an entry. That contradicts the comment above this check.

I could compute the flag after the record is loaded, using the loaded model's `IsNew`. But the flag is set before the source comment and may be read along the way, so reordering is riskier. Instead, when `PpdModel` is null, I treat a missing `PpdId` as new. A given model still decides by its own `IsNew`, and a given `PpdId` still means an existing record. I still need to check what happens when a `PpdId` matches no stored record. Tests should cover these cases with the preference off:
- no model and no id gives an editable form with OK enabled;
- a `PpdId` alone gives a read-only form;
- a model that is not new gives a read-only form.